The skill exchange window reads gacha items through short member names that say nothing about what they hold. Object type, level, object group, stack count, unique ID and a building flag all hide behind two- or three-letter names. The item manager's item list has the same problem. Nearby windows and building AI read the same kinds of item data under yet other names. This makes the window hard to read and easy to get wrong. I want every item access in this window to use clear, shared names for these values, with no change in behaviour.

The window builds its candidate list by walking the player's item manager list. It skips anything whose group is not BUFFSKILL. It counts one copy fewer from the target buff's own stack, and drops entries whose count ends at zero or below. The icon preview passes the item's type and level to SetBuffIcon. In level-up mode it passes the same type at level plus one. The equip and upgrade requests cast the item's unique ID to int, and the hero's flag is passed through as bisdevgacha. Every one of these reads goes through names like fls, flw, fme, fmf, flr and fmk. What each one means can only be worked out from how it is used. For example, fmf is read into a stack count, and flw is tested against 10 to close the window.

The trouble is naming, not logic. The same idea also has different names elsewhere. The enchant window uses ItemId, ItemLevel and ItemCount. SelectManager uses m_Id and m_GUID. The camp's equipped-item records use m_usingOBjectType, m_usingOBjectLevel and m_usingLocalNum. Since those files are moving to one vocabulary, this window has to follow, or it stops compiling against the renamed item class. The mapping is fls to object type, flw to level, fme to object group, fmf to stack, flr to unique ID, and fmk to the skill-buff-building flag. The manager's m_ListItems becomes its gacha item list.

I could keep the old fields and add readable properties over them. That leaves two names for every value and keeps the unclear ones alive in the item class. A straight rename at every call site is cleaner. It is mechanical, and the compiler will catch anything I miss, assuming the old members actually go away. Once I am done I should still search this file for leftover short-name reads. There are several accesses on m_SelectedItems[0].m_DataItem and targetLevelItem, in the equip and upgrade request calls and in the material level check, and those are easy to overlook.

Behaviour has to stay exactly the same, so I won't touch any conditions. The target-stack-minus-one rule stays, in both IsHaveUpgradeMatItem and the candidate builder. The level-10 close in OnRecvHeroBuffChange stays. The material check still compares only level and ignores skill type. The selection cap still stops when the selected count plus the target adjustment reaches the item's stack. The int casts on the unique ID stay, so the same values go into XpTrainWindow_REQ_SKILLCHANGE and XpTrainWindow_REQ_SKILLUPGRADE. GetUpgradePrice and GetGachaGradeLevel get the same type and level arguments as before.

Beyond this file, the item class and ItemManager need the new member names. The manager also replaces Camp_GetUsingGachaItems with GetEquipedObject. The enchant window, SelectManager and AIArmyCamp switch over in the same pass. Any other reader of these members probably needs the same treatment, and I still need to check which files those are.

A test should pin down that results do not change. With a target buff of stack 1 and nothing else, there should be no upgrade material. With the target at stack 3, two material selections should be allowed. The level-up preview should show the target's type at level plus one. The equip and upgrade packets should carry the same unique IDs and flag as before. The candidate icons should show the name only for BUFFSKILL items, with the stack label set from the item's stack.